The first-start test in MainWindowTests does not fully restore the registry after it runs. If no Language value existed before the test, the value the application writes during the test is left behind. Later runs and the developer's own Mantis setup then no longer start fresh. The test should leave the Language setting exactly as it found it.

Right now the test clears the Language value under SOFTWARE\PRIRATOR\Mantis\Config. It does this so the application believes it is starting for the first time and asks for a language. In the finally block, it writes the saved value back only when `language` is non-null. `language` is probably read from the registry before the test starts. When it was null, nothing is done. But the language prompt probably stores whatever the test picked, so the key ends up with a value it never had. That breaks isolation for other tests in the "Mantis database" collection and for the real user profile.

The fix is an else branch in the finally block that deletes the value again. The deletion code is already written once in the try block, with the registry path spelled out. So I'll move it into a small static helper and call it from both places. That keeps the path and the call `DeleteValue("Language", false)` in one spot. Passing false matters: it means the delete does not throw when the value is already absent, for example when the test fails before the language is chosen. I'll leave the restore of the database file as it is.